When a session uses deferred apply (DeferredApplyTime above zero), each device that receives all its blocks is still reported as a failed attempt, even though it is correctly waiting for the group-wide apply. This can cause retries or failed states for devices that did nothing wrong. Delivery in deferred mode should count as success, with the device left waiting for its group's apply. Separately, a session with nothing to update should end through the normal path rather than cutting out early.

Today `AddressFlash` returns `Result.Failure("DeferredApply")` as soon as deferred apply is configured, right after the blocks are delivered. Its doc comment even says that any non-success, the deferred wait included, comes back as a failure. The caller therefore treats a correctly delivered device as a failed attempt. It probably retries it or counts it against the device, even though the only thing left is the group's apply step. I want the deferred branch to return `Result.Success()`, and I'll rewrite the summary to say that, in deferred mode, success means the blocks are delivered and the device waits for the group's apply. The apply call below that branch stays as it is for the non-deferred case. I still need to check that the group-level apply and `CheckDeviceListForUpdate` treat a delivered-but-unapplied device correctly, so that the loop does not spin on it.

In the session loop, the check for no updatable devices logs a warning and then returns early, skipping whatever follows the try/catch. I'll drop that return and turn the do/while into a while that tests `listForUpdate.Values.Any(CheckDeviceListForUpdate)` first. This keeps the same iterations, since "any needs update" is exactly the negation of the early-return condition, and the empty case falls through to the normal ending. Tests should run a multi-device M2 session with deferred apply and check that the devices end up updated, not failed. They should also check that a session where nothing needs flashing, such as an equal version, still ends cleanly.